Completing a project job has two problems. First, if anything fails while the job is being completed, for example a delay typed as text instead of a number, the error is only written to the log. The page gives no sign that anything went wrong, so the user assumes the job was closed. Second, the task progress written on completion is wrong for a project whose hours in a day is a normal value such as 8. The user should be alerted whenever completion fails, and progress should match the time actually reported against the project's working day.

Today btnComplete_Click wraps the whole completion in a try with two catches, one for SoapException and one general. Both only call JobHelper.AddLogItem. Nothing in the input is checked beforehand. int.Parse on txtDelay and decimal.Parse on the budget throw on empty or non-numeric text, so a bad value lands in the general catch and the page posts back silently. The comments above the try and above the parse say exactly this, so they need to be reworded once the behaviour changes.

I'll register a startup script in both catches that alerts "The job could not be completed.", using ScriptManager.RegisterStartupScript on btnComplete. That is the same mechanism the page probably already uses for its other validation messages. I'm reusing the key validmsg4 in both catches, which is fine because only one catch runs per postback. I still need to check that no other message on this page registers under that key. I'm not adding rollback. Each CRM call commits on its own, so a failure partway leaves the earlier steps applied, and the comment must keep saying so. The alert only tells the user that something failed. It does not promise that nothing changed.

The progress bug is a unit mismatch. actualhours sums reported time over the task's jobs, and that time is probably kept in minutes: 510 minutes for a day running from 8:00 AM to 4:30 PM. The code divides it directly by obvaza_hoursinday, which is in hours. The result only comes out right if hours in a day is stored as a minute count such as 480. I'll divide by 60 first, and update the comment to say the sum is in hours. The guard stays as it is: progress is written only when both obvaza_noofdays and obvaza_hoursinday are present, and is otherwise left untouched.

The test should give the project an hours in a day of 8 and a task of 2 days. It should first post btnComplete with a delay of "two" and assert that the alert text appears in the page and that the job's statuscode is still 1, since the parse fails before the job is closed. It should then post again with a delay of 2 on the same page. With 510 minutes, that is 8.5 hours over 2 days of 8 hours, so progress should be 53.125.